On Mono, the catalog column of the grid in this form shows each catalog's raw id instead of its readable name. Under .NET the same cells show the name. Save reads the formatted cell values, so the difference can also change what gets stored. The grid should show, and save, the catalog name on both runtimes. Separately, setting the grid's default cell style currently throws away any settings it already had. Only the black-on-white colours should be overridden, and the rest of the style kept.

The grid has a catalog combo column, `catalogColumn`, whose `DataSource` is a list of `NameValuePair<string>` mapping ids to display names. On .NET the combo cell's formatted value is the name that the id stands for. Mono's implementation formats the id itself, so Mono users see ids. Save reads `FormattedValue`, which probably means the two runtimes save different text as well. I don't want a runtime check. Handling `CellFormatting` on `dataGridView1` lets me turn the id into the name myself. On .NET the value arriving there may already be a name and simply won't match any id, so the override should be harmless there. I'll note in a comment that Save depends on this path, so nobody removes the handler as cosmetic.

The lookup has to be limited to column index 1, the catalog column, and must leave `e.Value` alone when nothing comes back. I need to look carefully at how `FirstOrDefault` behaves when no entry matches, either because the column is a different one or because the value is empty or unknown. If `NameValuePair` is a reference type, reading `.Name` on the result would need its own null guard. I want to confirm that before relying on it. The handler is wired alongside the other grid events such as `DataError` and `CellEnter`.

While in the setup code, the assignment to `DefaultCellStyle` builds a brand-new `DataGridViewCellStyle`. That discards whatever font, alignment or selection colours the grid already had. Using the copy constructor on the existing style keeps those settings and still forces black on white. A test should fill a catalog cell with a known id, then check that its `FormattedValue` is the matching name and that cells in other columns are unchanged. It should also cover a cell whose value matches no catalog entry.